The EXEC/JavaScript helper generation code in the Oracle-to-Snow converter no longer builds. Its calls into the JS AST builder and its checks against the function-target enum do not match the current definitions of those shared pieces. Other converter files have the same mismatch. I want this file brought in line with the current sequence, variable-statement and enum APIs. The JavaScript it emits must stay exactly as it is now: the EXEC call, the try/catch wrapper, the isSelect and affectedRows variables, and the INTO, BULK_INTO_COLLECTION and fetch helpers. A function targeted as a procedure must still be routed through EXEC.

Right now this generator builds JavaScript nodes in a few recurring ways. Argument lists are made with Sequence.Create(list) and rely on type inference. Block bodies are made with Sequence.Create(stat). Variable statements wrap a declarator in Js.VarDeclaration before passing it to Js.VarStat. The check that decides whether a user-defined function goes through EXEC looks up the function name in ctx.UserDefinedFunctionTargetTransformation and compares the result to FunctionTargetTransformation.Procedure. None of these forms matches the builder and enum definitions the rest of the converter is being moved to. The related files now use ToSsProcedure, ToSqlTableFunction, SQLFunction and TargetLanguages.SQL, plus new parameter names on Sql.RoutineInvocation. This file has to follow.

The sequence factory now wants its type arguments spelled out. Where a sequence is separated by commas, it also wants the separator type. That means three places need Sequence.Create<JSExpr, JSComma>: the EXEC arguments, the FETCH_INTO_COLLECTIONS arguments, and the fetch(_RS, _ROWS, opts.row) arguments. The two statement blocks take Sequence.Create<JSStat>: the function-expression body that holds the try/catch, and the catch body that holds the raise call. I need to keep these two kinds apart with care. An argument list without the comma separator, or a block with one, would print the wrong JavaScript even though it compiles. The other files use the same split, with Sequence.Create<SqlExpr, SqlComma> for the CALL host parameter and Sequence.Create<SqlName, SqlComma> for the name list.

Js.VarStat now takes the declarator directly. So isSelect, affectedRows, INTO and BULK_INTO_COLLECTION drop their Js.VarDeclaration wrapper. Each of these has a single declarator, so I expect the printed "var x = ..." to come out the same. I still need to confirm that the printer emits identical text for the single-declarator form.

I could have added compatibility overloads, or kept the old enum names as aliases, so the old call sites would keep compiling. I'm not doing that. The other call sites across the converter are being rewritten to the explicit forms. Keeping two spellings alive would make it unclear which one is canonical, and aliases on an enum would make the TryGetValue comparisons harder to read. Renaming the members in place keeps the meaning unchanged: ToSsProcedure plays the same role here that Procedure did.

Some edge cases. The EXEC routing check still returns false when a function has no recorded transformation, because TryGetValue fails first, and the comment explaining that stays accurate. Only ToSsProcedure routes through EXEC here. Unlike the package-owner lookup checks elsewhere, ToSqlTableFunction is not included, and I'm not widening that. The EXEC arguments stay in the same order: SQL text first, then the bindings array when present, since the list passed in is unchanged. The remaining projects that use these builders or enum members still need a look. That includes the preprocess rules and the UDF transformation service, plus anything outside the listed files, so the whole solution compiles.

Tests should pin down that the emitted JavaScript is unchanged, ideally by comparing output for a procedure that uses EXEC, SELECT INTO and BULK COLLECT INTO. Specific things to check:
- Argument lists print with commas.
- The try/catch function body is a plain statement block.
- Each var statement prints a single declarator.
- A function recorded as ToSsProcedure is emitted as an EXEC call.
- A function with no entry, or with another target, is not emitted as an EXEC call.